Forms cannot show their control captions in the user's current language. The class already builds a list for some other purpose, but there is no way to fetch, for one screen group, each control's name and code together with its text in the active language.

The class in AutoScale.BLL has a method that builds and returns a list. Nothing here gives a form the texts it needs for its controls. The data is split across two tables. t_SYS_WordCodeGroup maps a GroupName and a ControlName to a Code. t_SYS_WordCode holds LanguageText per Code and LanguageCode. So I'll join the two on Code, filter by the group and by the current language from UserAuthority.Common.Mtd.Language, and alias LanguageText as ControlText. A form can then set its control captions by name.

I'm returning a DataTable rather than a typed list. That is less work for the caller, and it matches how the DB helper's ExecuteDataTable is already used. Both values go in as parameters through db.CreateParameter, the way the new operation-log class does its queries.

Because the join is an inner join, a code with no text in the current language drops out entirely. Callers should probably keep the designer text when a row is missing. A test should check that only rows for the given group and the current language come back, with the three columns ControlName, Code and ControlText.